The spawning-chance parsing in GameStateMachine uses two single-letter locals, `t` and `i`. `t` holds each node's parsed "value" attribute and `i` holds each parsed child item. The same pattern repeats across eleven switch cases, so the short names make the block hard to read and review. The comment above them describing the parse-failure behaviour also refers to `t` by name. I want these locals renamed to something descriptive, with the comment updated to match. Parsing results and `m_SpawningChance` contents must stay exactly as they are today.

The method selects the "spawningChance" node and declares two ints, `t` and `i`, both starting at -1. It then walks the node's children inside a switch with cases 4 through 14. In each case it int.TryParses the child's "value" attribute into `t` and compares it with `m_MaxLevel`. Case 4 uses `<=` and cases 5 to 14 use `==`. On a match, it TryParses each grandchild's InnerText into `i` and appends that to `m_SpawningChance`. The comment before the declarations explains that a failed TryParse leaves the output at 0. A bad "value" therefore passes level 4's test, and a bad item pushes a 0 into the list.

The problem is readability, not behaviour. With eleven near-identical blocks, a reader has to keep in mind that `t` is the node's target value and `i` is the parsed item being stored. `i` also looks like a loop counter, which it is not; the loop variable is `item`. I'm renaming `t` to `target`, which matches the "Find right target" and "our target" comments already in the code. I'm renaming `i` to `level`. That is a judgment call: each item probably belongs to the per-level table, though the value stored is a chance, so the name is open to debate. Either way it reads better than `i`.

The duplication suggests collapsing cases 5 to 14 into one branch, or hoisting the inner loop into a helper. I'm deliberately not doing that here. Case 4's `<=` differs from the rest, and the comments say that values outside the handled range add nothing. A structural rewrite could easily shift which nodes are accepted or how many entries end up in `m_SpawningChance`. A pure rename keeps the change trivially reviewable, and a consolidation can follow separately with its own tests.

The edge cases are about preserving what exists. Both locals keep their -1 initial value and their declaration before the loop, so their scope and any carry-over between iterations stay exactly as now. Every `out` target, every comparison against `m_MaxLevel`, and every `m_SpawningChance.Add` call must switch to the new names consistently. A missed occurrence would fail to compile, since the old names no longer exist, so the compiler catches incompleteness. The comment quoting "t <= 4" needs to become "target <= 4" so it doesn't point at a name that no longer exists. I'll keep its note that a bad item adds a 0.

Nothing outside the method should need to change, because both variables are method locals. I should still check that no other member of the class is called `target` or `level`, since a same-named local would shadow it within the method. If one exists, the rename could quietly change which symbol some nearby line reads. I'd look for that before committing.

A test should pin down that parsing is unchanged. For a fixed XML document, the test should check that `m_SpawningChance` holds the same values in the same order for `m_MaxLevel` set to 4, to a mid value like 9, and to one above 14. The above-14 case should add nothing. It is also worth asserting the documented quirks: at level 4, an unparsable "value" attribute still matches, and an unparsable item contributes a 0.